InsetLeftShape still reaches its geometry through accessor calls whose names are unclear and say nothing about what they return. That makes the shape hard to read and keeps it out of step with the other preset shapes, which are moving to one readable geometry API for adjust handles, loaded adjust values and paths. Move this shape onto the same API with no change to handle behaviour. Also give its single path the None segment kind instead of Stroke, which is the kind I intend for this preset.

The constructor stores the shape, clears its adjust-handle collection, sets adj1 to a literal 50000 and applies any loaded avLst values. The drawing routine computes x1 as w times adj1 over 100000. If the handle collection is empty, it creates one AdjustHandle2 at (x1/12700, vc/12700) named "Adj1", with limits of -int.MaxValue and int.MaxValue and a default of 50000. Otherwise it moves the existing handle to that point. After that it sets the loaded adjust values to null, builds one ShapePath holding a PathGeometry (l,t to x1,t to x1,b to r,b) and hands the array back to the shape. All of this goes through the unclear ᜀ/ᜁ accessors. The same name ᜀ resolves to the geometry, the handle list, the loaded-values dictionary, the setters and the path list, so reading the code means guessing each call from its cast or argument.

The other preset shapes are moving to GetGeometry() with GetAdjustHandles(), GetAdjustValues(), SetAdjustValues() and SetPaths(), and to Handle.SetPosition for moving a handle. Using the same calls here is the obvious choice. I could add local wrappers or keep a cached geometry field, but that would give this shape its own pattern when the point is consistency. I'll map each call by what it clearly does. The count, clear and Add calls go to GetAdjustHandles(). The null-and-ContainsKey check goes to GetAdjustValues(). Setting null goes to SetAdjustValues, with the Dictionary<string, string> cast kept so the overload stays unambiguous. The indexed ᜀ(0) becomes [0], the handle move becomes AdjustRectangle.Handle.SetPosition, the ShapePath's list becomes PathManager, and the final store becomes SetPaths.

The handle logic has to stay exactly as it is. The handle is built only when the collection is empty, which is why the constructor clears it. The loaded adj1 is used only when the loaded-values dictionary exists and contains "adj1", and otherwise the value falls back to 50000. Clearing the loaded values afterwards means later redraws move the handle instead of recreating it. The unbounded limits stay, matching the unclamped adj1. I also switch the path's segment kind from Stroke to None. That is the one change in rendering intent. I still need to check how the renderer treats None compared with Stroke for this open figure.

I should confirm that GetAdjustValues and SetAdjustValues really work on the same dictionary that SetLoadedAvLstValues fills. I should also confirm that PathManager exposes the same List<object> the old accessor returned. If either differs, loaded values would be ignored or the geometry would be dropped without any error.

A test should construct the shape and draw it once. It should then check that there is one handle with default 50000 at x1/12700, vc/12700, that the loaded values are null, and that the paths hold one ShapePath of kind None with one PathGeometry. A second draw should leave the handle count at one and move the handle rather than add another. A load with "adj1" present should seed the handle from that value, and a load without it should fall back to 50000.